When libparted places a new partition shorter than requested, the driver retries the creation, but the replacement comes out wrong. It does not span the requested sectors from the partition's start, so any partition that does not begin at sector zero ends up misplaced or rejected. Also, when the partition should be bootable, the boot flag is applied to the original partition object instead of the replacement, so the partition on disk may not be marked bootable. The retry should yield a correctly sized partition that carries the boot flag.

After the first ped_disk_add_partition, the code compares newnew.PartitionGeometry.Length with the requested pedPartition.PartitionGeometry.Length. If it came back shorter, the code builds a new partition with ped_partition_new, passing partitionStart and then the requested length plus the shortfall. That last argument is the end sector, not a length. So a partition starting at sector 2048 that asked for 1000 and got 990 is retried with an end of 1010, which lies before its own start. The comment says the same thing ("an end value of 1010"), so the wrong idea is also written down there. The intended end is partitionStart plus the corrected length minus one, because the end sector counts as part of the partition. I'll fix the comment to talk about sectors from the same start.

The second problem comes after the retry. The bootable branch still uses ptrPedPartition, which points to the first partition object. Per the comment in the retry branch, the old partition is removed when the replacement is made. Setting BOOT through the old pointer therefore probably touches an object that is no longer on the disk, and may already be freed. Once the replacement has been added successfully, I'll assign newPtrPedPartition to ptrPedPartition. Then the flag code, and anything later that reads ptrPedPartition, works on the partition that is really on the disk. I still need to check what else in the method uses ptrPedPartition after this point.

A test should create a partition at a non-zero start and force the shortfall path. It should then check that the resulting geometry starts at partitionStart and has the corrected length. It should also check that, with bootable set, the BOOT flag is on the surviving partition.